In the Taylor-series sine and cosine helpers, the negated square is written as -1*x*x. This reads as a leftover and gets in the way of following the series code. It should be written plainly as the negated square with identical results, in line with the other readability cleanups across DiscScanner.

The sine and cosine routines first wrap x into [-pi, pi] by whole turns. They then build the series from mx2, the negated square of x, starting from dsin = x or dcos = 1 divided by fac[num]. Multiplying by -1 adds nothing. It only makes a reader stop and wonder whether a sign trick is going on. Writing -x*x says exactly "minus x squared". For doubles, negating x before multiplying gives the same value as multiplying by -1, since sign flips are exact and the magnitude of x*x is unchanged, so I expect no numerical difference. Nothing else in these functions needs to change. The same tidy-up goes into other files: clearer variable names, named constants in place of magic numbers, and simplified conditions.

A test should pin sin and cos against Math.Sin and Math.Cos at 0, ±pi/2, ±pi, and at values outside the range such as 7 and -7. Comparing results computed before and after the edit should show they are bit-identical.